When modifiers are split into per-portion loyalty order items, the local variable that holds the per-unit payment sum is called "paid in points", yet it is computed from the modifier's SumForPayment. A comment has to warn readers that the name is wrong. Anyone reading this code is led to think the value relates to points rather than the payable sum, which invites mistakes in future edits. The code should name the value for what it is, so no disclaimer is needed. Behaviour must stay exactly the same.

Inside the modifier-splitting loop, the code computes several per-unit figures by dividing the modifier's sums by modifier.Amount. These are price after discount, sum for payment, bonuses paid and money-wallet paid. The sum-for-payment figure is stored in paidInPointsPerOne, and a comment admits that despite the name it comes from SumForPayment. That value goes through priceRounderGive.RoundNext into the LoyaltyOrderItem constructor, both for the single-unit items and for the final partial item, where it is multiplied by lastPartitionAmount.

The fix is a pure rename to sumForPaymentPerOne, which matches the pattern of the sibling variables: priceAfterDiscountPerOne, bonusesPaidPerOne and moneyWalletPaidPerOne. The apologetic comment then has no purpose and goes away. I considered changing what the value is computed from, so that it would match the old name. That would silently alter the amounts handed to LoyaltyOrderItem. The comment makes clear the SumForPayment source is intended, so the name is what is wrong, not the math. The rounder priceRounderGive and the constructor argument order stay untouched.

Both places where the variable is used must be updated: the decimal.One branch and the lastPartitionAmount branch. Nothing outside this method should refer to a local. Because nothing about the arithmetic changes, a test should show that the order items built for a modifier carry the same rounded per-portion sum-for-payment values as before, including the partial last portion. Existing tests on modifier splitting probably cover this already and should pass unchanged.